The finance-year wizard no longer builds. The mode type that tracks which step of the year-closing run is active (`FinanceYearMode`) has had its members renamed elsewhere in the project. The wizard's Previous buttons still set the mode through the old all-capitals names. Each Previous button should keep restoring the same step it does today: start, invoice check, inventory check, account transactions, stock, and finish. Only the spelling of the mode values should change, so the wizard compiles again and the year closing behaves as before.

Each Previous handler in this wizard hides a tab with `TabHide` and assigns `FY.ConstandMode`. The handlers are `btnPrev12_Click`, `btnPrev1_5_Click`, `btnPrev2_Click`, `btnPrev3_Click` and the ones around the database and finish tabs. They use `FinanceYearMode.INIT`, `INVOICE`, `INVENTORY`, `TRANSACTION`, `STOCK` and `END`. The enum now names these `initialize`, `CheckingInvoice`, `CheckingInventory`, `AccountTransaction`, `Stock` and `Finish`, so every one of these references fails to compile. The fix is a one-to-one substitution in each handler. I keep the order of each hide and assignment exactly as it is, because the comments say going back restores the mode of the step being returned to. I am not adding aliases to the enum, since that would keep two spellings of the same step alive.

The pairing has to be exact: INIT becomes `initialize`, INVOICE becomes `CheckingInvoice`, and so on. A wrong match would silently send the year-closing run into another step. The comment in the finish handler still says the mode is set to END. I should reword it to say Finish so it does not point at a name that no longer exists.

Other places probably set or compare `FinanceYearMode` too, such as the Next handlers and the view-model behind `FY`. They need the same renaming, and the build will show where. If the mode is ever stored or compared by its name as a string, for example in a saved preference or in the database, the rename would change those values, so that still needs a look. A test should press each Previous button and check that `ConstandMode` ends up at the step the button returns to.